The "shipped total by style" report (querySellDepotStyleSum) takes its depot only from the request's depot filter. It ignores the user's data permissions, so a user can see shipments for any store just by passing that store's id. Results should be limited to stores the user is allowed to see, as other permission-aware reports already are.

Today querySellDepotStyleSum calls s.AddPowerDepot(p), which probably builds the temp table #dpt holding the depots the current user may access. The CTE's SQL never reads #dpt, though. It filters view_stock_records only on formtype = 4, the clothing join, @filter_depot, @filter_style and the sure_date range. The depot therefore comes straight from the caller's parameter, and the permission setup has no effect. The fix is to keep the existing @filter_depot equality and also require that a.depot_id exists in #dpt. I use an exists subquery rather than a join so rows can't be duplicated if #dpt ever has repeats. I also split the AppendLine call so the permission clause sits between the style filter and the date range.

An edge case: a depot the user can't access now returns an empty result instead of data. If #dpt is empty for some user type, every result disappears, so I need to check how AddPowerDepot fills it for admin users. The comment above the method should say the depot is constrained by #dpt. A test should cover an authorized depot, which still returns rows, and an unauthorized one, which returns none.